Importing Google contacts misbehaves in two cases. When the contact group listing names the same group twice, the group map is not protected against the repeat. A person with a non-group membership, such as a domain membership, disappears from the import without any sign. Each group should appear once, and such memberships should be ignored so the person is still imported with their real groups. Any person that still fails should have its error reported to the caller rather than discarded.

When group entries are read, the duplicate check tests `this.dictionary.Keys` against `entry.FormattedName`. Later lookups match keys against `ContactGroupResourceName`, so the keys are probably resource names. If so, the check almost never matches, and a repeated group such as a second `contactGroups/friends` is not caught. Depending on how the entry is stored, it probably throws or overwrites. I will compare against `entry.ResourceName` instead, which is what the map is keyed by. I am keeping the blank `FormattedName` filter.

In `InitContact`, the membership loop reads `membership.ContactGroupMembership.ContactGroupResourceName` for every membership. A domain membership has no contact group membership, so that dereference throws. The exception lands in the catch, which only copies `ex.Message` into a local, and the whole person is lost. I will skip memberships without a contact group membership rather than give them an empty label. Unmapped resource names still add null, as before. The catch will append the message and `Environment.NewLine` to `ErrorMSG`. That field probably already exists for callers, but I need to check where it is read. I will also update the doc comments to match.

A test should feed a duplicate friends group and put a domain membership ahead of two real ones. It should assert that the person is imported with only the friends and 高爾夫球友 labels.